The code has redundant casts and throwaway locals: the real-data path stores the owner form in a local only to cast it again, and other spots cast values to types they already have. Clean these up so the code reads plainly, with no change in behaviour.

In the method that posts "Add From RealData!", the code copies this.m_Owner into a Form local, casts that same local to MainFrame, and then calls BeginInvoke on the Form local. The extra variable serves no purpose. I can cast m_Owner straight to MainFrame for the delegate and call BeginInvoke on m_Owner directly. The comment's behaviour stays the same. BeginInvoke queues Thread_BaseLine_Update on the owner's UI thread and returns without waiting. A null owner or one that is not a MainFrame still throws inside the try, is caught, and returns false. I keep the cast instead of typing m_Owner as MainFrame, because changing the field's type would affect other code.

The same kind of cleanup belongs elsewhere: drop the (object) cast in GC.SuppressFinalize, the (int) index cast on a byte, the redundant enum and Control casts, and the (int) passed to the SystemLanguage constructor. The last one is only fine if that constructor takes the enum, which I still need to check. For testing, an owner that is not a MainFrame should still return false.